The shared helper utilities (GeometryUtils, LayerUtils, TableUtils, and related ones such as DatasetUtils and SpatialReferences) are being referenced under the SoldeVik.Utils.Localization2 namespace. That namespace is not where these helpers should be consumed from anymore; they are expected under SoldeVik.Utils.AL. Every tool that touches geometry checks, layer selections, field creation, or dataset handling needs to bind to the expected location so the project builds and behaves consistently. Behavior of each call (null/empty checks, adding fields, reading selections, iterating features) must stay exactly as it is now.

This file contains a nested class that matches geometries to the nearest line and computes an angle. Alongside that, it adds a double field to a table and builds a quad tree from a line layer. In several places it reaches into the utility library by fully qualified name, always through SoldeVik.Utils.Localization2. The uses are GeometryUtils.IsNullOrEmpty, which guards GetAngle both on the input geometry and on the nearest line, and also guards the candidate loops that keep only non-empty Polylines. TableUtils.AddField is used when a missing field is created. LayerUtils.HasSelection and LayerUtils.GetFeatures drive the indexing loop, so a layer with a selection indexes only its selected lines.

The need is a namespace relocation. The helpers are consumed from SoldeVik.Utils.AL, and the Localization2 qualification no longer points where it should. Nothing about the logic is wrong. The only thing that has to change is the namespace segment in each qualified reference.

I could add a using alias at the top of this file, the way some other files already alias GeometryUtils and LayerUtils. Then I could shorten the call sites. That would touch more lines than needed and mix a style change into a mechanical rename. This file already uses full qualification everywhere, including for ESRI types, so I keep that form and only swap Localization2 for AL. Files that already use aliases get their alias targets updated instead. Files that qualify inline, for example the ones calling DatasetUtils.CorrectDatasetName, NameExists, RemoveDatasetForcibly, TableUtils.CreateTable, GetSelectionSet, IsShapefileDataset, SpatialReferences.WGS84, CloneAndProject, and GetGeometryEnvironment, get the same inline swap.

The main risk is signature drift. The rename is only safe if each member under AL keeps the same name, parameters and semantics. That includes the four-argument GetFeatures(layer, null, hasSelection, true), AddField taking an IClass and an IField, and the generic CloneAndProject<IEnvelope>. I should still check that IsNullOrEmpty under AL treats null and empty geometries the same way. GetAngle relies on it returning true for null before anything else is dereferenced. The selections-manager code calls it after its own null check, but other callers do not do that.

Beyond this file, I need to search the whole solution for any remaining Localization2 references, whether qualified, in using directives, or in aliases. A leftover would either fail to compile or silently bind to the old location. The project references probably need a look as well, so that the assembly exposing SoldeVik.Utils.AL is referenced wherever these files build. Once the search comes up empty, I can drop whatever reference only served Localization2.

Since there is no behavior change, the main check is that the solution compiles with no Localization2 references left. For runtime behavior, a test of this matcher should confirm three things. GetAngle returns null for a null or empty geometry. Empty candidate lines are skipped. With a layer selection, only the selected features end up in the quad tree. A field-creation test should also confirm that a missing double field is added and that FindField then finds it.